The project editor's view model interface lets any caller replace the project being edited and switch create mode on or off, even though the editor should decide both itself. Consumers should only be able to read these two values, so outside code cannot put the editor into an inconsistent state.

Today `IProjectEditorViewModel` declares `ProjectDefinition` and `IsInCreateMode` with both get and set. Its sibling mode flags, `IsInEditMode` and `IsImplementationProject`, are already get-only, so create mode being writable stands out. Any holder of the interface can swap the project definition or flip the mode from outside. I want the contract to expose these two as read-only. I will not strip the setters from the implementing class, because it may still assign them internally, for example while it initialises. An interface property with only a getter can still be backed by a settable one, so narrowing the contract is enough.

The risk is callers that assign these properties through the interface type. That includes views, other view models, and tests or mocks that set up a fake editor. Each one needs a look and will have to go through whatever initialisation path the editor provides. Other files are moving references from `Model.*` to `MiriRa.*` and qualifying `Settings` as `MiriRa.Configuration.Settings`. The implementation probably reads `ProjectDefinition.Current` the same way, so it should be checked in that light too. A test should pin down that both interface properties are not writable, for example `CanWrite` is false via reflection, and that the editor still reports the correct create or edit mode for new and existing projects.